In the customer ledger report, sales return entries come back tagged with the same voucher type as ordinary sales ('S'). Opening one of them from the report treats it as a sale. Sales returns should carry their own type so they can be told apart and opened correctly.

The ledger query in this helper is a chain of union-all selects, each tagged with a vratype. The branch marked "customer sales return transaction" selects from sales_header with type='C' and posts net_amount as a credit. It still labels its rows 'S' as vratype, probably copied from the sales branch. Any caller that dispatches on vratype therefore cannot tell a return from a sale, and would likely look up bill_no as a normal sale. The report view elsewhere passes "C" for returns when it opens the sales entry screen, so the fix is to emit 'C' here to match the stored type. Mapping the rows after the query runs would only add a second place to keep in step.

I should check what consumes vratype, so a 'C' row opens the sales return rather than falling through. The other union branches, such as the cheque and card lines for returns, need a look for the same mislabel. A test should put a customer return in range and assert its row has vratype 'C' and is credited with net_amount.